The menu code-behind files in the Views namespace have confusing naming. In the "more" menu handlers, the local that holds the current LandingPage is called `leadingPage`, a typo. In the other menu view, a variable named `landingPage` actually holds the NavigationPage, and the real LandingPage sits in `secondContentPage`. Two shared URL constants are also named inconsistently (`newmenupageurl`, `faQurl`) next to PascalCase siblings like `MenuUrl` and `DisclaimerUrl`. I'd like these names cleaned up so the code reads honestly and consistently. Behaviour, URLs and navigation must stay exactly as they are.

Every tap handler in this menu view (WhoweareTapped, FindaTORMENEXTapped, CareersTapped, FaqTapped, PrivacyPolicyTapped and the rest) follows the same pattern. Each one casts `Application.Current.MainPage` to NavigationPage, takes its `CurrentPage` as LandingPage, and stores it in a local called `leadingPage`. When the device is offline, the handler sends "ShowOffLineScreen" and hides `menuGrid`. When online, it slides the view off by `-App.ScreenWidth` and calls `CallWebViewNativeMethod`. That method and `ClearCache` use the same local to reach `webVw` and `moreGrid`. The name is a misspelling of the page type, and it makes a reader stop and wonder whether "leading" means something. It doesn't: the object is always the LandingPage.

The sibling view has the opposite problem. A variable named `landingPage` holds the NavigationPage, and the actual LandingPage ends up in `secondContentPage`. So the same word means different types in two neighbouring files, which is worse than a typo. I'll rename the navigation-page variable to `navigationPage` and the page variable to `landingPage`. After that, `landingPage` means the LandingPage everywhere.

For the constants, I'll rename `newmenupageurl` to `NewMenuPageUrl` and `faQurl` to `FaqUrl`, matching `MenuUrl`, `DisclaimerUrl` and the others. Their values stay the same. Every reference has to move with them: FaqTapped here, the two uses of `newmenupageurl` in the view that loads the menu page after a push-notification link, and the UI test assertions on the HOME and FAQ taps. Since these are `const` fields, a missed reference fails to compile rather than misbehaving at runtime. That makes the rename low risk, though a search for any other uses is still worthwhile. In the Android project I also want the name `GetTimeDiffInSeconds` to reflect the unit it really returns, which I take to be milliseconds. I need to check the body and the caller's comparison before committing to that name. The meaningless local `stuff` there becomes `result`.

I considered pulling the repeated cast and offline check into a helper, since the file plainly suggests it. I'm deliberately not doing that here. Mixing a structural refactor into a rename makes review harder. A pure rename can be checked by eye as behaviour-neutral: each edited line keeps the same expression shape, with only identifiers changed. Deduplication can follow as a separate step. For the same reason I'm leaving the null-unsafe `as` casts alone, because changing how a null `CurrentPage` is handled would change behaviour.

There are edge cases to respect. In `CallWebViewNativeMethod` in this file, the `App.IsLinkFromPushNotification` branch sets `webVw.Uri` and sends "N", while the other branch calls `CallNativeMethod`. Both keep their order and targets. In the sibling file, the sign-out path that calls "ClearCache" when the URL contains `Constants.SignOutUrl` has to stay inside the non-http branch. I also need to keep `menuGrid` versus `moreGrid` exactly as each method has them now, because the two files hide different grids. A careless search-and-replace could blur that.

The existing UI test already covers the important points once it uses the new constant names. It checks that tapping HOME navigates to `Constants.NewMenuPageUrl`. It also checks that FAQ navigates to `Constants.FaqUrl`, hides `moreGrid` and shows `webVw`. If those assertions pass unchanged apart from the identifiers, the renames preserved behaviour. A build with no remaining references to the old names confirms that nothing was missed.